This grid control has three faults. After it is deactivated and activated again, it no longer follows colour-scheme or language changes. When a notation key such as IE or NO is picked for a row, the row does not reliably end up with production cleared and the chosen key in a_nk. On systems whose regional settings use a comma as the decimal separator, the destruction and emissions columns break for gases whose Destroyed or emission-factor value has a fractional part. Reactivated controls should follow theme and language again, notation keys should stick, and calculated columns should work in every locale.

OnUCDeactivate detaches OnColorSchemeChanged and OnLanguageChanged from EventDistributor. Its comment says they were attached in the constructor and not in OnUCActivate. So once the control is deactivated, a later OnUCActivate never hooks them back up, and a reactivated control ignores colour-scheme and language switches. I want OnUCActivate to attach both handlers. The constructor still attaches them too, so a plain += on the first activation would subscribe twice and every event would fire the handler twice. To avoid that, I remove each handler before adding it. Removing a delegate that isn't subscribed does nothing, and a new delegate for the same instance and method compares equal. The result is exactly one subscription however activate and deactivate interleave. I also need to update the comment in OnUCDeactivate.

In the notation-key branch, the current sequence is: set production to DBNull, call CancelUpdate on the production cell, assign a_nk, then call ActiveCell.CancelUpdate last. Cancelling the production cell right after writing it probably throws away the clearing. Cancelling the active cell after a_nk is assigned can probably revert the key the user just picked, depending on which cell is active. I will cancel the active cell's pending edit first, then clear production, then set a_nk. That keeps the ordering the comment needs: grid_BeforeCellUpdate reads a_nk to refuse production updates on IE/NO rows, so production must be cleared before a_nk changes. The separate cancel on production goes away.

The destruction and emissions formulas are built by joining gData.Destroyed and gData.EmissionFactor into the formula text with a plain ToString. That uses the current culture, so a value like twenty-five and a half becomes "25,5" under a comma locale. The formula engine probably doesn't read that as one number, so the text breaks. Formatting both values with Convert.ToString and CultureInfo.InvariantCulture always gives a period.

I could bind the values as columns, or pass them to the formula some other way. But the comments already accept that the layout is rebuilt when the gas data changes. Invariant formatting is the smallest change that fixes the locale bug. The other grid builds the same formulas from f3.Destroyed and f3.EmissionFactor and needs the same treatment, or the bug just moves there. Integer values are unaffected either way.

Tests should cover three things. First, with the thread culture set to a comma-decimal locale, the generated destruction formula contains "25.5" and a row with retired 200 computes 51. Second, after deactivate, activate and activate again, one ColorSchemeChanged or LanguageChanged event calls the handler exactly once. Third, choosing IE or NO on a row with a production value leaves production empty and a_nk equal to the selected abbreviation.